Sprites created through CreateMultiResSprite never get the direction they are asked for. The method takes a Directions argument, but on every device (iPhone, iPhone 4 and iPad) the sprite comes out as if no direction had been given. Callers that build directional sprites this way get the wrong orientation or behaviour. The requested direction should be honoured on all three device types, with the per-device scaling and offsets left as they are.

CreateMultiResSprite branches on main.isIphone, main.isIphone4 and main.isIpad and forwards to the longer CreateSprite overload. The iPhone branch passes the dimensions unchanged. The other two double the sizes, texture coordinates and screen positions, and the iPad adds 32 and 64 to the screen position. Each branch then passes Directions.None as the direction, together with boxAngle. The iDirection parameter is accepted and never used, so every caller's direction is silently dropped. That is the whole bug: the hard-coded None should be the caller's value.

The fix is to forward iDirection in place of Directions.None in all three branches and touch nothing else, so the scaling and offset arithmetic and the boxAngle argument stay the same. I could map or adjust the direction per device, but nothing suggests that direction depends on resolution, so passing it straight through is right. Callers that pass Directions.None themselves will behave exactly as before. Callers that pass a real direction will now see a change. I should check those call sites and what CreateSprite does with a direction, because any code that quietly compensated for the dropped value would now apply it twice. If no device flag is set, nothing is created, both before and after this change.

A test should create a multi-res sprite with a direction other than None under each device flag. It should confirm the resulting sprite carries that direction, and that the computed sizes and positions match the current scaled values.